With only one program in a task's list, the move up and move down commands are both enabled even though the program cannot go anywhere. Both should be disabled in that case, while moves on longer lists behave as they do now.

The CanExecute handler for the move command decides with a compound expression: ((SelectedItem == Programs.First()) != up) || ((SelectedItem == Programs.Last()) == up). Worked through, moving up is allowed when the item is not first or is last, and moving down is allowed when it is first or is not last. With two or more programs this matches the comment. With a single program, though, the item is both first and last, so the "is last" part enables up and the "is first" part enables down. I replace it with the direct rule from the comment: if up, the selection must not be Programs.First(); otherwise it must not be Programs.Last().

The IsEditable check and the null-selection check stay in front of the new test. Because of the short-circuit, First() and Last() are probably never reached on an empty list, since nothing can be selected then. Cmd_Move_Executed probably needs a quick look to confirm it assumes the same boundaries. A test should pin down four cases. A lone item disables both directions. The first of several disables only up, the last disables only down, and a middle item enables both.